The `BitPosition` enum uses several overlapping naming schemes. Some names are mask values (`Bit_1`, `Bit_8`), others are one-based or padded (`B1`, `Bit01`) or position-based (`Position0`). This makes flag decoding easy to misread, as with the cell group setup parser's byte 27. I want one naming scheme based on zero-based bit index, so readers and writers agree on which bit each flag uses.

The cell group setup parser reads three flags from byte 27: `AllowEntireRange`, `PreloadInitRange` and `ReducedBalTime`, with `BitPosition.Bit_1`, `Bit_2` and `Bit_8`. A comment elsewhere confirms these `Bit_N` names are mask values, so `Bit_16` is the fifth bit. Here that means bits 0, 1 and 3. The matching save message writes the same three flags into its byte 12 at positions 0, 1 and 3, so the meaning is right. Only the names differ between sides, and `Bit_8` invites someone to read it as bit eight.

I'll switch every caller to the index-named members. The old aliases probably go away in the same pass, and each other parser that uses `B1`, `Bit01` or `Position0` has to move as well. The mapping must keep the masks unchanged: `Bit_8` becomes index three, not eight. For the `B`- and `Bit0`-prefixed members, I still need to check what values they held before mapping them. A test should feed byte 27 with only value 8 set and expect only `ReducedBalTime` true. Value 4 should leave all three flags false. Values written by the save path should decode to the same flags.